Setting the validation rule on an EditableTextBlock more than once stacks up rules on the edit box's binding. The old rule keeps validating, and clearing the property adds a null entry. Each new value should replace the previous rule, and clearing it should leave no rule behind.

OnValidationRuleChanged currently takes e.NewValue, looks up the binding expression on EditTextBox for TextBox.TextProperty and appends the value to ParentBinding.ValidationRules. It never looks at e.OldValue. Reassigning the property therefore leaves the earlier rule active alongside the new one, and setting it to null puts a null into the collection, which probably breaks validation later. The doc comment even records this as the behavior. The fix is to remove the old rule, taken from e.OldValue, and then add the new rule only when it is non-null. The comment needs updating to match.

I'm keeping removal targeted instead of clearing the whole collection, because other rules may be on that binding, possibly defined in XAML. Since the binding is shared, this still affects every instance using it; I should check that separately. Tests should pin that switching from rule A to rule B leaves only B, and that null leaves neither and adds no null entry.